When a selected block is replaced during conversion, the command keeps going and runs the follow-up steps on the old block, which the form has already erased. The flag set for the replacement also stays on, so a later, ordinary conversion writes its form data to the wrong entity. Replacement should finish cleanly, and later conversions should behave normally.

In the replacement branch, PlacePointFeatureForReplace places the new block and shows FrmXrecord with _IsreplaceBlkcheck set to true. When the user submits, the form writes to the new block and erases the selected block. Control then returns to the caller, which continues with steps written for ent11 itself, even though that entity is probably gone by then. There is also a second problem: _IsreplaceBlkcheck is never reset. Its comment says outright that it is not reset in this method. Because of that, the next non-replacement conversion's Submit still treats the target as the replaced block.

The fix is to commit trs and return straight after PlacePointFeatureForReplace. Committing rather than aborting keeps the placed block and the erase. I'll scope the flag to the dialog by setting it to false right after ShowDialog. An alternative is to reset it at the start of every conversion, but that would spread knowledge of the flag to other places. Tests should cover two cases. First, a replace followed by a normal conversion should write the normal conversion's data to its own selectObj. Second, a replace should not touch the erased entity afterward.